Some callers want to change a character selection panel's state by passing only the target state and the Rewired player. Right now every call must also supply a character, player name, prestige level and sync flag, so these shorter calls do not compile. They should work, and they should sync across players by default.

At the moment, ChangeState on CharacterSelectionPanel takes six required arguments: toState, rewiredPlayer, characterToShow, playerName, playerPrestigeLevel and syncAcrossPlayers. Some transitions probably only care about the state and the player, such as leaving the station or going back to the join prompt. Those call sites currently have to spell out placeholder values, or they fail to build.

I could add an overload, or edit every caller. I'd rather give the trailing four parameters defaults: CharacterName.bob, an empty name, prestige 0, and syncAcrossPlayers true. This keeps a single entry point, and it matches what is happening elsewhere. ChangeCharacterState, UpdateMessage, SelectCrewMember, SpawnCrewMember and StartSceneTransition are getting optional trailing parameters too.

Defaulting sync to true means a short call still broadcasts. That fits the comment that only hosts call this method. I still need to check that states which read the character never rely on the bob placeholder.

A test should pin down two things. First, a two-argument call compiles and syncs. Second, it leaves the shown character, name and prestige as the defaults.